The data classes reuse two command objects, dcInsDatos and dcSelFechas, across several methods. The text of each statement is rebuilt on every call, but the values bound on one call still hang around on the next. So on the same instance, deleting an observation after inserting one, or loading observations after loading dates, can fail or run with the wrong values. Every call that rebuilds one of these shared commands should start with no leftover values, so it runs with only its own. The same pattern appears in the sibling classes, and they need the same fix.

Right now each method sets CommandText on the shared command and builds the placeholders inline through Motor.CrearParam(command, name, value). That call probably adds a parameter to the command's Parameters collection as well as returning the placeholder text. Assigning CommandText replaces the text and nothing else. The comments near these methods say filters from an earlier call "never carry over", but that is only true of the text. The parameter collection keeps growing. After InsertarObservacion, the collection holds CODOBSERVACION, CODCONTRATO and the rest. EliminarObservacion then adds a second CODOBSERVACION on top. The provider will either reject the duplicate name or, if it binds by position, send the insert's first value to the delete. The same happens between the dates load and CargarObservaciones on dcSelFechas, and that one goes through the shared adapter daDatosFecha as well.

The smallest correct fix is to empty dcInsDatos.Parameters or dcSelFechas.Parameters right before the new CommandText is built, at every place that rebuilds one of these shared commands. The code itself suggests another route: create a fresh command per call, as CargarFiltro does through Motor.CrearCommand. I don't want that here. The select adapters are wired to dcSelFechas, so a new command would mean rewiring daDatosFecha each time, and the insert and delete paths would then differ from the select paths for no gain. Clearing keeps the command, the connection and the adapter bindings as they are.

I still need to look at CrearParam. If it derives parameter names or positions from the current count, clearing resets that count, which should be harmless but is worth confirming. I also need to check whether any method depends on parameters left over from an earlier call. I don't expect one, because each method binds everything its own text references. The same pattern has to be applied in every sibling class that shares these commands, and that includes the support, simulation, emergency-network and surveillance classes, not just this one.

A test should use a single instance. Call the insert and then the delete, and check that the delete command carries exactly one parameter holding the delete's value. Do the same with the dates load followed by CargarObservaciones. Repeating the same method twice should also leave the parameter count equal to what that statement needs, not double it.